The quest management service gives no way to ask whether a game entity is already targeted by a running quest, and no way to keep track of the markers quest steps put on entities. Quest code needs both, to avoid starting overlapping quests on one target and to find a target's markers.

Today the quest management service interface can remove the markers of a quest by instance ID through RemoveMarkersOfQuest. It has no way to register a marker as it is created, to drop one, or to look markers up by the entity they sit on. A new QuestMarker type now carries BoundTargetGUID, QuestInstanceID and the empire indexes. So the service should own marker bookkeeping: Register and Unregister, plus GetMarkers(GameEntityGUID) returning an empty list rather than null when the target has none, so callers need no null checks. I also add IsQuestTargetFree(QuestTargetEntity), which is false while a running quest already uses that target.

The implementing class has to gain these members and keep an index from target GUID to markers. RemoveMarkersOfQuest should probably use the same index. Tests should pin down that GetMarkers is empty after unregistering the last marker. They should also check that a target stops being free while a quest runs on it and is free again afterwards.